The test for the sold-items form's pre-fill filter checks only that a condition with the cancelled-ticket bitmask text exists. It never checks which value is bound to the placeholder. A wrong or missing flag would still pass, so the test should pin down that cancelled tickets, and only they, are excluded.

Right now the test calls DSCaisseJour_BeforeFill on frmArticlesVendus with an empty FilterConditions. It reads the private Condition field off each FilterCondition by reflection and asserts that one of them equals "(ISNULL(optionTicket, 0) & {0}) = 0". The {0} placeholder is filled from the condition's bound values, and the test ignores those. If the form passed the wrong TicketOptions flag, or no value at all, the test would still pass.

I'll pull the reflection lookup into a small lambda that takes a condition and a field name, so I can read both the private Condition and the private Values fields. Using Single rather than Contains also makes sure exactly one such condition exists. Then I assert that Values equals an object array holding CInt(TicketOptions.Annule). The value has to be cast to Integer because the boxed enum would not compare equal to an Integer in the array. I should probably check that the private field really is named Values and is typed Object().